The header comment of the project lifecycle test file (create, open, save, reset driven through CompositionRoot) has lines that run past the wrapping width the sibling test headers use. It should be rewrapped to that width so the file stays readable and consistent with its neighbours.

The opening comment describes the lifecycle tests: a new project is written with its components' files and opens again after a reset with the same components, a newer IDE's project is rejected, saving writes the project file, and after a reset there is nothing to save. The text is fine. The first line is the problem: it carries "driven through CompositionRoot as the example joins it (ModuleHost, with the" on one line, which makes it much longer than the others. The neighbouring test headers have overlong lines too and are being rewrapped the same way.

I will keep the wording exactly as it is and only re-flow the whole paragraph to the common width. Wrapping the full paragraph, instead of splitting just the long line, avoids leaving one short line in the middle. No code changes. There is nothing to test beyond the file still compiling, since the change touches only a comment.